The end-of-stunt popup always shows the select-stage button in its default layout, even in situations where that button should be hidden. Its visibility should respect a hidden setting on the popup, so the player isn't offered a stage-select option that doesn't apply. The one branch that needs this button should still show it, whatever the setting.

When the popup refreshes, it resets to a default view. It clears both description texts, un-hides buttons 0, 1 and 2, hides buttons 3 and 4, and hides the headings and picture. Later branches override only parts of that reset. Because button 1 (select stage) is forced visible in the reset, nothing keeps it hidden when the context calls for it. I'll drive its reset visibility from the popup's m_SelectStageButtonHidden field, which stays in this class. Buttons 0 and 2 are unaffected. I'll also update the comment above the reset so it no longer says all of buttons 0–2 are shown.

There is an edge case. One branch hides buttons 0 and 2 and moves button 1 to y = -140, leaving it as the only choice before it grants a permit to a player who has none. With the new reset, that branch could end up with no visible buttons at all. So that branch has to force button 1 visible explicitly rather than inherit the reset value. I considered gating the field check branch by branch, but the reset is where defaults belong. Overriding the one branch that needs the button is simpler. Where the field is set and which callers set it still needs a look. A test should check that button 1 is hidden in the default layout when the flag is set and shown when it is not. It should also check that the special branch shows button 1 at -140 either way.